When a new organisation is saved, its own Main role is stored with the word "Main" in the role's Organisation field, as if that were an organisation name. The role should instead be marked as Main through its role type, with no organisation name of its own. Ship To and Bill To roles should keep their labels. Also, on the organisation details page, uploading a logo should attach it to that Main role without an error, and the logo should show again when the page is reloaded. Tags chosen on save should still land on the Main role.

Today, saving a new organisation creates three rows in tblCtcRoles for the new PersonID, ordered as Main, Ship To and Bill To. The Organisation column holds the literal labels "Main", "Ship To" and "Bill To". Tests and probably other code find the organisation's own role with Organisation = 'Main'. The shipping city and the selected tag both land on the right rows, so saving works. The trouble is what the Organisation column means. On a role it should name an organisation. Putting "Main" there makes the organisation look as if it belongs to a company called "Main", and anything that shows or searches role organisations will pick that label up.

There is already an OrgType column that can carry "Main". So I want the Main role to have OrgType = 'Main' and a NULL Organisation. Ship To and Bill To keep their labels in Organisation, and the Ship To lookup by Organisation = 'Ship To' stays as it is. I could keep the label and filter it out wherever it is displayed, but that leaves the bad value in the data and scatters special cases through the code. Putting the marker in the type column keeps Organisation meaning one thing.

The logo belongs to the same role. The image control on OrganisationDetails.aspx (qafImgPhoto) uploads a file, and the result should be recorded as InfoID on the Main role. Once that role no longer carries "Main" in Organisation, any code that finds it by that label will find nothing. The upload then probably fails or attaches nowhere, and the page never renders the thumbnail. Every place that resolves the organisation's own role has to switch to OrgType, or to the Organisation IS NULL form. That covers the save path that attaches tags, the upload handler and the page load that renders the image. I still need to check for other readers, such as reports or lists that group roles by Organisation. Existing rows that already hold "Main" are a separate question. They may need a data fix so old and new organisations behave the same, and I need to look at whether there is a migration path.

Edge cases: the main role must still receive the tags picked on save. An organisation edited after creation, with a changed LastName and EntityKey, must still resolve its Main role for the upload. A NULL Organisation also must not break code that concatenates or compares the field without null handling.

In the tests, I'll read the roles with ISNULL(Organisation, '-') and expect "-", "Ship To", "Bill To" in RoleID order. I'll keep the checks that the Ship To row has the city and the first role has one tag. The group test should find the main role through OrgType = 'Main' and confirm the tag "ORG1 (Member)" sits there. For the logo, after the organisation update I'll reload the details page and post a small PNG through qafImgPhoto$btnUpload. Then I'll assert three things: the "Error retriving" text does not appear, the role with a NULL Organisation has an InfoID greater than zero, and a fresh GET renders a ThumbnailAccess.aspx?fileid= link.